The equality helpers `IsEquals` and `IsNotEquals` are moving away from a loose variable argument list. Callers will pass the set of values to compare against as one explicit collection. The equipment view model's name builder still calls them the old way, with bare values such as `(-1, 0)`, so it stops compiling once the helpers change.

Bring it in line with the new calling style without changing behaviour. Index 0 and -1 must still mean "nothing chosen", and every mark/type/category combination must produce the same equipment name as today.

Today the name builder checks `MarkIndex`, `TypeIndex` and `CategoryIndex` against the pair -1 and 0 with `IsEquals` and `IsNotEquals`. It then assembles the name from `Marks`, `Types` and `Categories` in seven separate `if` blocks. Each block covers one pattern of chosen versus unchosen slots. The comment above them says index 0 counts the same as -1, so the first entry of each list never appears in the name. The values -1 and 0 are passed as loose arguments, which relies on the helpers accepting a variable argument list.

That calling style is what is going away. The helpers are probably being reshaped to take the candidate values as a single collection, maybe to make them generic or to remove an overload ambiguity. Either way, these twenty-one call sites need to hand over the pair explicitly, so I will wrap it as `new[] { -1, 0 }` at each call. The rest of each condition and the string building stay exactly as they are.

I could instead drop the helpers here and write plain comparisons such as `MarkIndex > 0`. That reads shorter, but it is not the same test. `IsNotEquals(-1, 0)` is also true for an index of -2 or lower, while `> 0` is not. Swapping it in would quietly change which rule fires for odd indices. An index like -2 would then no longer fall into the `Marks[MarkIndex]` branch, so keeping the helper semantics exactly matters. A shared field holding the -1/0 pair would cut the repetition. However, the explicit inline array keeps each condition self-describing next to the comment, and the cost of a few small allocations in a name builder is negligible.

The edge cases stay as they are now. When all three indices are -1 or 0, none of the blocks fires and `name` keeps whatever value it had before them. The three single-slot branches still fall back to an empty string through `??` when the `Name` is null. In the multi-part branches, string concatenation already turns a null `Name` into an empty piece. The rules are mutually exclusive, so their order still does not matter. Beyond this file, every other caller of `IsEquals` and `IsNotEquals` in the project probably passes bare values too and needs the same treatment. That still needs a look across the solution, along with the helper definitions themselves.

A test should go through the combinations of chosen and unchosen slots and pin the resulting names. It should include the example in the comment: mark 2, type 0 and category 3 give "<mark> <category>". It should also check that an index of 0 behaves the same as -1 in every slot. Finally, when nothing is chosen in any slot, the name should be left untouched.